In the find-next handler of the find dialog, the local variable that holds the match's starting position is misspelled as "tart". That makes the selection logic harder to read and to search for. Give it the intended name, "start", and leave find-next behaving exactly as it does now.

In this handler the code casts Owner to Default, reloads the match index through LoadIndex when nothing is loaded yet or the content has changed, and then, while foundIndex is below Parts.Count, reads Parts[foundIndex] into a local called tart. That value becomes tbxContent.SelectionStart, the selection length is set to the length of the search key, and foundIndex advances. The name tart is a typo for start, and it reads like an unrelated word. It is a purely cosmetic defect.

The fix is to rename the local everywhere it appears: its declaration, the assignment from Parts, and its use as SelectionStart. Nothing else is involved. The variable is local to the method, so no other code can refer to it. I leave the rest of the method alone, including the cast that throws for a non-Default owner and the behaviour of stopping once foundIndex passes the last entry. Existing find tests are enough to confirm that behaviour is unchanged.